The serialization helper in VELDEVAN.Framework has misspelled private constants: the file-extension constant and the two separator constants are spelled "EXTENSTION" and "DELEMETER". These names are used all through the load, save, exists and delete code, so the typos show up in every path and make the code harder to read and search. Please correct the spelling everywhere they are used. Behavior must not change at all. Files already on disk must still be found, read and deleted exactly as before, and newly written files must keep the same format.

The class holds three private static readonly constants that define the on-disk format. FILENAME_EXTENSTION is ".dat" and is appended to every file name. DELEMETER_PAIRS is '|' and separates the "type?key?value" pieces within one record. DELEMETER_PAIR is '?' and separates the three parts of each piece. Exists, both branches of Load, both branches of Save, and Delete all build file names or split and join text with these constants. Delete uses them both for the cascading removal of nested PropArray files and for removing the main file.

The only problem is spelling. "EXTENSTION" and "DELEMETER" are typos for "EXTENSION" and "DELIMITER". Because the constants appear in every path, the misspellings are repeated many times. Anyone searching for "delimiter" or "extension" in this file will miss them.

A plain rename is enough. The constants are private, so nothing outside the class can bind to the old names. I don't see a reason to keep the old names around as aliases or to introduce a shared constants class. That would add indirection for no benefit. I'll probably use the IDE rename so every reference changes at once. I still need to check whether the class is declared partial or is reached by reflection anywhere in the project, because either could reference these fields by name. If nothing turns up, this file is the whole change.

The important constraint is that the values must not change. ".dat", '?' and '|' define files that may already exist on users' machines, so only the identifiers change. The types stay the same too. The separators stay char, so Split keeps using the char overload and the string concatenation in Save still appends a single character. I'm also leaving the surrounding comments untouched. They describe existing limits: a value whose ToString contains '?', '|' or a line break is split wrongly on load, and a null read in Delete ends up in the catch. Those behaviors are a separate matter from the spelling fix, and this change should not mix in a format change.

There are a few spots to double-check afterwards. In the nested-array delete loop, the PropArray child file name is built from pair[1] plus the extension constant. It must still match the name Save uses when it writes the child through Save(ResourceType.Custom, …, pair.key). The ARRAY_DUMMY placeholder should keep its current spelling, since it is correctly spelled and is also part of the written format. A full build is the main check that no old reference survived, because a leftover misspelled name would simply fail to compile.

For tests, the goal is to show that behavior is unchanged, not to add new behavior. A round trip should save a PropDict containing ints, bools, strings and a nested PropArray, load it back, and compare the values. Another test should confirm that Exists reports true for a saved resource type and false after Delete. A Delete test on a PropDict that holds a PropArray should remove both the main file and the child file. If a fixture file written before the rename exists or can be created, loading it unchanged would confirm that the file name and separators are still read the same way.